Overtime rates on employees don't follow the regular rates reliably. If one employee is saved with an explicit overtime bill rate, the next employee saved without one may keep a stale value instead of getting its regular rate. On update, the overtime rates can be overwritten even when only an unrelated field such as the city changed. Overtime bill and pay rates should default to the regular rates unless the caller sets them. On update, they should follow the regular rate only when that rate actually changes.

Today both the add and update paths decide whether to copy EmpBillRate into EmpOTBillRate, and EmpPayRate into EmpOTPayRate, by checking GlobalVars.gb_EmpOTBillRate and gb_EmpOTCostRate. When a flag is set, the else branch clears gb_EmpOTBillRate. These are process-wide flags, not per-record state. An overtime rate set on one EmployeeDataTable can change the outcome for a different record, and a flag left set by some other object can suppress the default. On update, the copy also runs whenever the flag is clear. So an edit that never touches a rate can reset a stored overtime rate back to the regular rate. EmployeeDataTable already tracks per-field dirtiness through IsDirty with the IsDirtyenum members, so the decision belongs on the record.

For add, I default an overtime rate only when that overtime field is not dirty. For update, I copy only when the regular rate is dirty and the overtime rate is not. I leave the else branches that clear the global flag as they are for now. The tests should pin down several cases. Records added without overtime rates get their regular rates, and one explicit overtime rate doesn't leak into later records. Raising the bill rate on update carries into the overtime bill rate. A later city-only update leaves the overtime bill rate unchanged.